In the auto-document form's pre-save check, the call to `Validating` is unqualified. It has to resolve to the one in `WelmeviaLibrary.WelmeviaValidation` no matter which namespaces are imported or share that name. Otherwise the form may not build, or may bind to the wrong helper.

The validation loop in `AC_FrmAutoDoc` reads each selected row's `RowID` through the bare name `Validating.GetNumericValue`, which falls back to -1. It then asks `_DocH_DB.Get_AC_DocH_ID` whether a voucher already exists for that row under the chosen auto-doc type. The bare `Validating` relies on whatever project imports are in effect. It is probably ambiguous or unresolved now that the project brings in `WelmeviaLibrary` alongside `ERP_DatabaseLayer` and `ERP_Common`. The other half of this form and sibling forms like `AC_FrmReturnFinancialYear_ID` and `TR_FrmSelectBankBill` are getting the same treatment, with `General.*` also becoming `ERP_DatabaseLayer.General.*`.

I'm writing the full path `WelmeviaLibrary.WelmeviaValidation.Validating` at the call site. I'm not relying on an `Imports` line, because that would keep the file exposed to the next name clash. The call still passes the -1 default, and the `CType` to Int64 stays as it is, so rows with non-numeric IDs behave as before. A build is the real test. Beyond that, I'd check that an unused row still passes validation and that a row that already has a voucher still blocks the save.